The administration grid model still pulls in the WebForms namespace System.Web.UI.WebControls, which it does not need, and its jqGrid search settings lean on whichever `SearchType` the compiler resolves. I want the unused import gone and the grid columns' dropdown search filters to keep building and working unchanged.

Right now the grid model imports both System.Web.UI.WebControls and Trirand.Web.Mvc. Two of its `JQGridColumn` initializers set `SearchType = SearchType.DropDown`, and those rely on an unqualified type name resolving to the jqGrid enum. Other parts of the project are being cleaned of WebForms and unused imports, such as Trirand.Web.UI.WebControls in some views. As imports and references move around, an unqualified `SearchType` is fragile. It could become ambiguous or bind to something else, and the WebForms import here adds nothing.

I'll drop that import and qualify both uses as `Trirand.Web.Mvc.SearchType.DropDown`. That makes the intended enum explicit, so it no longer depends on which namespaces are in scope. Keeping the import and only qualifying the enum would leave needless clutter. I also have to check that nothing else in the file still needs System.Web.UI.WebControls, for example a `Unit` used for height. The scheduler-logs model needs the same qualification. In a test or manual check, I want the project to build and these grid columns to keep their dropdown search toolbar and their existing searchable flags.